When the file-list configuration contains a line without a slash, the reader throws an IndexOutOfRangeException partway through. The file stream and reader are then never closed, so the config file stays locked and handles leak. The stream and reader should always be closed, whether parsing succeeds or fails. The exception should still reach the caller as it does today.

The method reads the config line by line through `r`, on top of `fs`. It splits each line on '/', and for the first three lines it stores `strname[0]` and `strname[1]` into the matching header and name fields. After the loop it calls `fs.Close()` and `r.Close()`. If a line has no slash, `strname[1]` throws. If `ReadLine` itself fails, that throws too. Either way the close calls are skipped, and the file stays open until the finalizer runs. That can probably block a later rewrite or reopen of the same file.

I'll wrap the loop in try/finally and move both close calls into the finally block. This keeps the existing close order and lets the exception propagate unchanged. Switching to `using` would also work, but it means touching how `fs` and `r` are declared above. The smaller change keeps the current structure, and I'm deliberately not adding a catch, so callers still see the failure. A test should feed a line without a slash, expect the exception, and then check that the file can be opened for exclusive write. A second test should confirm that valid input still fills the three header/name pairs.